When a player finishes the game with the bad ending, the title correctly says "BadEnding", but the good-ending achievement is the one recorded. The good ending has the mirror problem. Each ending should record its own achievement so players' unlocks match what they actually saw.

In the ending-title logic, the first branch checks E_PSwitchs.ENDING_BAD and returns "BadEnding", but the achievement it passes to SetAchievement is Achievements.ENDING_GOOD. The next branch checks ENDING_GOOD and returns "GoodEnding", but it records Achievements.ENDING_BAD. The two achievement constants are crossed between the branches. The ENDING_TRUE branch already records ENDING_TRUE. The titles and the branch order are correct, so the fix is to swap the two achievement arguments. I keep the order of the checks, the IncreaseUpTo trigger and its arguments, and the return strings exactly as they are.

The existing theory TheEndingNamesItsTitleAndRecordsTheCompletedGame covers ENDING_TRUE and ENDING_EARLY, so it never exercised this crossed pair. I'll add a case for ENDING_BAD that expects the "BadEnding" title and the ENDING_BAD achievement, with the new-game-plus flag true like the true ending. It's probably worth adding a matching ENDING_GOOD case too, so neither of the crossed branches can regress unnoticed.